Callers of StoreFonts.Label pass its optional settings under inconsistent names: letter spacing appears as charSpacing, letterSpacing or tracking, and alignment as align, alignment or textAlignment. The premium and free badges here use one variant. Every call site should agree on a single naming so the helper is predictable to call and the code builds cleanly.

The two badge builders in LibraryParts, for premium and free, call StoreFonts.Label with charSpacing: 0.6 and align: TextAlignment.Center. Elsewhere the same helper is called with letterSpacing in SettingsKit and WallpaperPicker, and alignment or textAlignment on store and tray labels. Other calls use muted: where a color is meant. They only compile if the helper takes the name each call uses, so the naming has probably drifted. I am settling on tracking for letter spacing, align for text alignment and color for the tint. tracking is already used elsewhere, for example tracking: -6 on the big numerals, and align is already used here, so the only edit in this file is charSpacing to tracking.

The value 0.6 and all other arguments stay the same, so the badges should render exactly as before. Every other call site has to switch to the same names in the same pass. The StoreFonts.Label signature also needs a look to confirm that it takes tracking, align and color. The real check is that the whole project builds. A quick look at both badges should confirm that their letter spacing has not changed.